The All History button on this maintenance page is enabled only while connected, but the button never updates when the connection changes later. It keeps whatever state it had when first bound. It should follow connect and disconnect as they happen, so users can't press it while disconnected or find it stuck disabled once connected.

The page exposes IsButtonEnable, which depends on the connection state, but its ApplicationContextPropertyChanged is an empty method. Nothing ever raises PropertyChanged for IsButtonEnable, so the binding reads it once and then goes stale. The maintenance context is gaining a path that forwards every ApplicationContext property change to all registered pages, and passes an empty name when the language switches. That gives this page a hook it can use. The simplest fix is to raise OnPropertyChanged(nameof(IsButtonEnable)) whenever that hook fires.

I won't filter by property name. The getter derives from connection status, and it is cheap to re-read. Notifying on every change, including the empty-name language case, covers any property that feeds the getter. I'll also rewrite the doc comment so it says the binding now follows connection changes. A test should check that a registered page receives the forwarded property name. It should also check that a language change goes through changeLanguage only when the name is empty.